The argument handling and startup code in Graphite's Main is hard to read. Trimming the game directory spells out a full char array for one backslash. Option values are read through awkward in-place index assignments, and the loop counter lives outside the loop. The security protocol assignment has needless parentheses, and the hash-to-hex loop indexes an array only to copy each byte into a local. Please tidy this into ordinary idiomatic C#. Behaviour must stay exactly the same: the same options parsed, the same forwarded arguments, the same path hash and mutex name.

Main trims trailing backslashes from the base directory and from the --game-dir value by building a new char[] holding a single '\\'. It declares the loop counter i before the for loop. It consumes option values with args[i = i + 1], which bumps i so the value is skipped on the next pass. Later it hex-encodes an MD5 of the lower-cased full path with an index loop that copies hash[j] into a local before appending. All of this works but reads badly, so the fix is a pure clean-up.

TrimEnd takes a params char array, so TrimEnd('\\') is the same call. args[++i] pre-increments and then indexes, which matches args[i = i + 1] exactly. The existing i + 1 < args.Length guards still protect these reads. I can move i into the for header only if nothing after the loop reads it. From what I can see nothing does, but I need to confirm that before narrowing the scope. The parentheses around the SecurityProtocolType OR are redundant. A foreach over the byte array visits the bytes in the same order, so the hex string, and with it pathHash and the mutex derived from it, stays identical.

I could also rewrite the parser as a switch, or build the hex with BitConverter and then strip dashes and lower-case the result. A switch would change how the bounds guards sit beside each option. The BitConverter route risks subtle format changes in a string that names a cross-process mutex, so I keep the structure and change only the expressions. A test should check four things. --game-dir with a trailing backslash is trimmed and forwarded quoted. --screenshot and --screenshot-page pick up the following argument, and when they appear last with no value they are ignored. The path hash for "C:\Games\X\" and "c:\games\x" matches the value computed before the change.